The XML parser hangs forever when a file lacks a tag it is looking for, such as `<container` or `<signaturesxml>`, for example a plain XML without a container. It should instead finish quickly with an error that names the missing tag, so a bad file cannot freeze the application.

Each scanning loop in the parser has the same shape. While the wanted tag is not in `temp` and `temp` has at least 20 characters, it writes out everything except the last 20 characters and calls `rxml.Read(temp)` to append more. At end of file, `_fXml.Read` returns 0, so `Read` hands back the same 20-character tail. The length check never fails, and the loop spins forever. `ReaderXml` gives callers no way to tell "nothing more" apart from "not found yet".

I'll add a public `End` field, set on every `Read` from `len == 0`. Throwing inside `Read` at end of file would be wrong, because some legitimate reads reach the end of the file. Each loop in the parser then also stops on `!rxml.End`.

In the loops that also keep going while `<applications>` or `<application>` remains in `temp`, only the "closing tag not found" part gets the `End` guard, so items already buffered are still processed. `End` becomes true only after a zero-byte read, which costs one extra iteration. Whatever runs after each loop probably already throws when the tag is absent; that still needs a look.

The test should check two things. First, a file missing `<container` or `<signaturesxml>` throws an error naming that tag within a time limit. Second, a full document still splits correctly.